Constant declarations in the syntax tree go by different type names in different places: the shader code writer uses one name and semantic analysis uses another. We want one constant-member node type used everywhere, so shader generation keeps emitting constants and references to them correctly.

Today ShaderCodeWriter handles constants through ConstantField. When a symbol reference resolves to a member, it writes GetReferenceName(symbol) in three cases: the member is a ConstantField, the member carries RenderFlags.Const, or there are overloads. Its sealed Visit(ConstantField) override writes VariableKeyword, then the type. Meanwhile SemanticInfo tests for ConstSymbol when it decides ShaderRole.Constant. The node model is consolidating these into ConstantMember, so both type tests and the sealed override have to follow. The override has to match the overload NodeVisitor declares. I am keeping the type check and not relying on the Const flag alone, because a constant node might not always carry that flag.

The grouping of && and || in the reference condition must stay exactly as it is; only the type name changes. ShaderGeneratorBase is also reshuffling its sealed not-supported overrides. Every other NodeVisitor subclass still needs a look for stale overloads. Tests should pin down three things. A reference to a constant member is emitted by name, not by visiting its target. A constant declaration still starts with the variable keyword and type. A public constant with a literal initializer is still classified as a Constant.